Clicking a gift row opens whichever gift owns that even slice of the control's width. This doesn't match where the gifts are actually drawn, so a click can open a neighbouring gift, and clicks on empty margins or gaps still open something. A click should open only the gift whose drawn square was hit, and nothing otherwise.

Right now OpenAt divides the control's width into Things.Count equal slices. It picks the slice that at.X falls in, and clamps the index so that a click on the far edge stays in range. The squares are laid out by GiftArt.Draw, though, and that probably packs them with margins and gaps that don't line up with equal slices. So hit-testing by slice disagrees with what the user sees. It also ignores the Y coordinate entirely, and any click anywhere in the control opens some gift.

Instead of approximating the layout here, I'll reuse the same layout code. GiftLooks.Boxes takes the full rect (origin to Size) and the count, and I'll find the first box whose HasPoint contains the click. If no box contains it, the method returns without opening anything, so the clamp is no longer needed. I still need to confirm that GiftArt.Draw really uses GiftLooks.Boxes with the same rect and count, so drawing and hit-testing can't drift apart. Tests should pin down three cases: a click at a box's centre opens that gift, clicks in a margin or a gap open nothing, and the existing early return on an empty list still holds.